In a land sheet, the Shipper choose list should show only active business partners in property group 5, 6 or 7. Today it also lists inactive partners that are flagged in group 5, so users can pick partners that are no longer valid.

The choose-from-list conditions on OCRD are built as a flat chain. QryGroup5 = Y, then QryGroup6, then QryGroup7, with the last one joined by cr_AND to the validFor check. The comment says the AND should make the list "only active partners flagged in group 5, 6 or 7". But SAP conditions have no grouping by default, so the ORs and the final AND are not parenthesised the way the comment intends. A partner with QryGroup5 = Y and validFor = N still satisfies the expression and shows up.

The smallest fix is to wrap the three group conditions in one bracket. I open it on the QryGroup5 condition with BracketOpenNum = 1 and close it on the QryGroup7 condition with BracketCloseNum = 1, which makes the expression (5 OR 6 OR 7) AND validFor. I prefer this to reordering the conditions or repeating the validFor check after each group, because it matches the stated intent and keeps a single condition list. A test should set up two group-5 shippers, one inactive and one active. Choosing the inactive one should give no matching record, and choosing the active one should fill the Shipper field.